Writing a signal into a CAN FD frame longer than 8 bytes corrupts the frame. With Motorola byte order, frames of 12 to 48 bytes are written at the wrong place, and with either byte order the frame comes back cut down to 8 bytes. Writing must keep the frame's length, change only the signal's bits, and leave every other byte unchanged.

Right now the Motorola branch reverses messageData and reads the UInt64 at offset 56 when the length is 64, and at offset 0 for any other length. That is only correct for 8 and 64 bytes. For a 16-byte frame, offset 0 of the reversed array holds the frame's last bytes, not its first. Both branches then replace messageData with BitConverter.GetBytes, so the caller always gets 8 bytes back and the rest of the payload is lost. I will read at messageData.Length - 8 and copy the 8 modified bytes back in place with Array.Copy, which keeps the incoming length. I choose this over adding more length cases next to the 64 check, because Length - 8 covers every DLC the same way. The Intel branch gets the same in-place copy at offset 0.

The filters also have to change. dataFilterAnd and dataFilterNot are built from bits 0 to 63, but for Motorola those 8 bytes now sit at the top of the reversed buffer. So the filter preparation must offset by 8 * (maxByteCount - 8), and IsBitIncluded needs an int parameter. The shift on a ulong wraps modulo 64, which places the value correctly inside the window only when 8 * (maxByteCount - 8) is a multiple of 64, so not for 12- or 20-byte frames. I still need to check that maxByteCount always matches messageData.Length, and what happens to arrays shorter than 8 bytes.

Tests should cover Motorola and Intel writes into 8-, 16- and 64-byte frames. Each should check that the length is kept, the first 8 bytes hold the expected value, and the trailing bytes are untouched.